The traceability and unloading grids for a purchase lot still open through the old `SuperListViewWindow` grid window. The other lot and production windows are moving to `ClsB_BaseUC_Gruppi.ListViewWindow`. This window should open its grids in that same window type, so lot-tracing grids look and behave the same everywhere and the old grid window is no longer needed.

The purchase lot window opens a grid window from two places. One is the trace of a purchase lot onto sales and outgoing documents, titled "Rintracciabilità Lotto Acquisto su Vendite/Uscite". The other is the list of unloads, "Elenco Scarichi Lotto Acquisto", which opens only when `bAncheGriglia` is true. Both create `ClsB_BaseUC_Gruppi.SuperListViewWindow(title)` and then build a subtitle from `GetPKey()`. The production lot, production plan and assembly windows are switching to `ClsB_BaseUC_Gruppi.ListViewWindow`, so this window would be the one left on the old class.

The smallest fix is to change only the type created in both places and keep the constructor argument as the title. Whatever follows, such as setting the subtitle and filling the list, relies on members that `ListViewWindow` probably exposes under the same names, since the other windows call `SetTitolo` and `ListWiew1` on it. I still need to check the lines after each creation in this window, and any method called only on the old type. A test should open both grids, including the `bAncheGriglia` path, and check that the title, the subtitle (article code with variant, supplier, lot) and the rows appear as before.